In GetPropertyValue, the local holding the reflected property info is called `pinfo`, a terse name that reads poorly next to the rest of the code. The name should say plainly what the variable holds. Behaviour must not change at all.

GetPropertyValue looks up the named property on the source object's type and keeps the result in `pinfo`. If the property type is DateTime, it formats the value as "yyyy-MM-dd HH:mm:ss" with a " UTC" suffix and returns an empty string when the value is null. Otherwise it returns the value's ToString(), or "" when the value is null. The only trouble is the abbreviated name. Related code is getting the same treatment: `ingoreError` becomes `passed`, `dictonary` becomes `dictionary`, `cData` becomes `pendingEntry`, and `httpappObj` becomes `applicationState`.

I'm renaming `pinfo` to `property` at all four places it is used: the declaration, the PropertyType check, and both GetValue calls. I'm not restructuring anything, such as reading the value once before the type check, because this is meant to be a pure rename. The existing behaviour stays as it is, including that a missing property probably still fails with a null reference. The method should compile to the same logic, so any existing tests for date formatting and null values should pass unchanged.